Battle results that the battle server sends for the player do not increase the player's battle count. Once a faction reaches the leagues' unlock level, a finished battle should count as one more battle before it places the player and moves its league marks, so the stored count reflects every battle played.

Today the league test gives Bastion enough faction exp to reach leagues.UnlockFactionLevel, checks that no division is set, plays a won battle, and then checks placement in the first division and the wallet and marks changes. It never reads PlayerState.BattlesCount. The result handling that the summary links to MatchCompleteSystem probably places the player and moves marks but never increments the count. That handling is where I'll add the increment. It should happen for every result, win or loss, and before the league steps, which matches the order the summary gives.

In the test I record BattlesCount right after the unlock and before the first battle. After the win, I assert that it is exactly one higher. Comparing against the stored value, not against a fixed number, keeps the test independent of any battles the account already has. The summary comment should also say that results count battles. It still needs a look whether losses go through the same path, and whether any client-side mirror of the state also needs the increment.